The lists have a period box (today, the last 7, 30, 90, 180 or 365 days, or all dates), but nothing turns that choice into a date range or limits a list's query to it. As a result, every list shows every row whatever period is picked. Some list code also formats amounts through a number-formatting name the shared helpers don't provide. The lists should show only the rows inside the chosen period, with the last day fully included, and should format their amounts the same way as the existing list formatter.

The shared helpers have only ToNumberStringList, which formats with "#,0.##" or "#,0". I add a ToNumberString that forwards to it, so amounts look the same whichever name a list calls. For the period box, I map the index to a day count: index 1 is today (zero days back), indexes 2 to 6 go back 7, 30, 90, 180 and 365 days, and anything past the table, such as 7, gives null bounds so no date limit applies. Nullable from and to values, passed by ref, let a caller keep its own pickers in step with the box.

To filter, I splice a condition into the list's existing SQL rather than have each form build its own WHERE. The condition goes before the last " Order By ". It joins with AND when the text already has " WHERE ", and otherwise it starts a WHERE. The lower bound is inclusive. The upper bound is strict against the day after `to`, so rows timestamped late on the last day still count. OleDb parameters are positional, so @From must be added before @To, which matches their order in the text. The command runs on ConnectionHolder.Connection.

The WHERE check is a plain substring test, so a query whose only WHERE sits in a subquery would be misjoined. The list queries probably still need a look for that. The list forms also need updating to call these helpers. A test should cover each period index, SQL with and without WHERE and Order By, one or both bounds null, and a row late on the `to` day being included.